D20 microphones placed in the room are resolved through a unit address that is built from their D20's address plus their position in the D20's microphone list, not from their own location ID. Device, serial number and ID lookups, and the channel location ID, should use each microphone's own location ID, as other channels do, so the results do not depend on list order.

Today an IChannel's location ID goes through GetD20MicrophoneUnitLocationID before use, and the D20 microphone loop in the other file runs the dialog microphone's location through it before calling GetDeviceFromLocationID, GetSerialNumberFromParent and GetPlinkSepnFromVTable. The helper walks the grandchildren of kernel.DeviceProperties, looks for a CD20DeviceProps whose D20Microphone array holds a matching LocationID, and builds a new address: the D20's IDNode with one more node that has the Type of the microphone location's last node and an ObjectID equal to the array index. That index is just a position in an array. I see nothing that makes it equal to the microphone's own number, so the built address can differ from the microphone's real one. Patching how the index is worked out would keep a made-up address alive. It is simpler to trust the microphone's own LocationID, which is probably what the device tree and VTable expect.

Locations that match no D20 are already returned unchanged, so non-D20 channels behave the same after the change. I also need to search the project for any other callers before deleting the helper. A test should check that a D20 microphone channel resolves to its own LocationID and that its serial number and ID lookups succeed. It should also check that non-D20 channels keep their current location IDs.